The Item Sales report does not total sales for customers who have no first name, last name or business name. Each such sale shows up as its own line, so one customer with no business name who buys the same item on two invoices appears twice instead of once. Each line shows "N/A" for the business name. The report should give one line per customer and business name, with quantity and price summed. This should hold whether or not those name fields are filled in, so the totals can be trusted.

AddToReport builds report_items_sales one sale at a time. It first looks for an existing row with SQLQuery4, matching on FirstName, LastName and BusinessName exactly as they were passed in. If none is found, it inserts a new row. Only on that insert path does it replace an empty first or last name with "-" and an empty business name with "N/A". If a row is found, it adds to TotalQty and TotalPrice and runs an UPDATE whose WHERE clause again uses the raw values.

That mismatch causes the bug. For a customer with an empty BusinessName, the first sale stores "N/A". The next lookup searches for BusinessName = '' and finds nothing, so a second row is inserted rather than the first one being updated. The same happens with an empty first or last name. The UPDATE branch has the same flaw: if the raw value were ever empty there, the WHERE clause would not match the stored placeholder.

I could have the SELECT compare against both the raw and the placeholder values. It is simpler to make the stored form the single key. I will compute rFirstName, rLastName and rBusinessName once, before the lookup, and use those normalized values in the SELECT, the INSERT and the UPDATE. All three statements then agree on what a row's identity is. The placeholders stay as they are, so the report still shows "-" and "N/A" where data is missing. The quote escaping with Replace is unchanged and now applies to the normalized values. A customer who has a business name behaves exactly as before, because the normalization does nothing when the field is non-empty.

A test should cover one customer split across two business names. Ann Lee buys Gadget under "Lee Ltd". Her business name is then blanked, and she buys one Gadget on each of two more invoices. The report should come out as exactly two rows: one for "Lee Ltd" and one for "N/A", with quantity 2 and the summed total on the N/A row. I will assert the whole report string rather than just checking that it contains "Ann", so that a duplicate row makes the test fail. Saving those extra invoices probably depends on the invoice test helpers working with the current item data, so I need to check that they do.